The LogbookType enum members are inconsistently named, and the names used in the damaged-file importer no longer match the ones elsewhere. This makes mapping to logbook classes confusing. The members should carry names that match their logbook classes. That way each switch reads the same and compiles against the one set of names.

In the damaged-file importer, the factory switch maps LogbookType values to logbook instances using names like ChangeOfConfiguration, ChangeOfStructure, Failure and ProgramStatus. These describe events rather than the classes they create. ChangeOfConfiguration yields a VersionLogbook and Failure yields a DiagnosticsLogbook, so reading the switch means translating every case. The regular binary-file factory uses its own short names like Version, Hardware and Event. The enum is being renamed so each member matches the class it builds: VersionLogbook, HardwareLogbook, CalibrationLogbook, ProgramLogbook, DiagnosticsLogbook and OperationLogbook.

I'm keeping the switch as it is and only renaming the cases. A lookup table or reflection on the names would hide the mapping for no gain. The default branch that logs "Unknown logbook type" stays. The importer has no analyzer cases, and I'm not adding any here. I still need to check every other use of LogbookType across the project. If the enum is serialized by name anywhere, that needs a look too. A test should check that each enum value produces the matching logbook type in both factories.